When clearing reward point history, the clear fails if every member's old backup rows sum to zero. In that case no totals are left to insert, yet the clear still runs the insert. The clear should succeed in that case and leave the backup table empty.

Right now, when the batch of point totals for PointForClearHistoryBackup is flushed, the code takes the accumulated StringBuilder and trims its last two characters with Mid and Len. It then prepends the INSERT ... VALUES text and runs the statement. Totals that come to zero are skipped when the batch is built, so if every member nets to zero the builder is empty. Trimming an empty string fails, and even an empty VALUES list is not valid SQL, so the clear fails. The fix is to guard the trim and the insert with a check that the string is not empty. Resetting the builder and j should still happen either way, so the next batch starts clean. That is simpler than trying to avoid the flush. A test should add two backup rows for one member, 10 and -10, then assert that Clear returns true and that RewardPointHistoryBackup ends up with zero rows.